Opening the character power-up screen can crash while the stat rows are built. When no upgraded definition is available, for example before anything is fed or when the feeder count sits at zero, the stat preview throws instead of showing the rows. Each row should still appear, comparing the current values with the character's own base definition, so the panel and the evolve flow work.

GetPowerUpDetails casts both incoming definitions to SimCharacterDefinition and then reads level, hp and the other stats straight from the upgraded one. If upgradedItemDef is null, that cast gives null and the first upgraded.level read throws. With the feeder slider now starting at 0 and calling its change handler, a null upgraded definition is probably a normal case, not a rare one. The fallback that fits is the view model's own BaseSimDefinition. A preview with nothing to apply then shows current against base, not a blank or broken row.

I could guard every caller or return an empty list, but the panel should still list the stats, so the fallback goes in one place inside this method. current is still assumed non-null. I'll leave that alone unless a caller turns out to pass null there too. Whether BaseSimDefinition always matches the displayed character still needs a look. A test should call GetPowerUpDetails with a null upgraded definition and check that it returns the full list, with each row's upgraded value taken from the base definition, without throwing.